When the girl obstacle breaks apart, her body parts get pushed in the wrong direction. The push is meant to come from the couch's actual spot in the world. Also, parts keep reacting to ground hits after the girl is cleaned up. Both should behave correctly.

In GirlObject, each part with a rigidbody2D gets AddForceAtPosition with a small upward vector. The application point is PlayerCouch.CouchCollider.transform.localPosition. AddForceAtPosition expects a world-space point. A local position is relative to the couch's parent, so the torque comes out wrong unless that parent happens to sit at the origin. Using transform.position gives the real world point of the couch collider. I would not convert the point by hand, because position already does that for me.

The same loop subscribes HandleGroundCollided to each ObstacleSubObject's GroundCollision. The cleanup path only removes HandlePlayerCollision, and only when PlayerCollided is non-null. That leaves the ground handler attached. I'll unsubscribe it whenever subObject exists. It is a separate check, because removing a handler from a null event is harmless. A test should check that a part spins away from the couch no matter where its parent sits. It should also check that ground hits after cleanup no longer call the handler.